The command that places vertices along a curve at a user-given interval accepts an interval of zero. Because the check only rejects negative or too-long values, zero slips through and makes a later division infinite. Zero should be rejected as invalid input. Separately, the vertices it appends to the 3D polyline are never registered with the transaction, and they should be.

Today the guard on intervall throws My.InvalidDataException only when the value is below zero or longer than plLength. The comment itself admits zero passes and would make the division below infinite. The fix is to make the lower bound inclusive, so zero is rejected along with negatives and the same exception is thrown. A test should pin down that zero throws My.InvalidDataException. It should also check that a value exactly equal to plLength is still accepted.

In the loop, each PolylineVertex3d is built inline and passed to p3d.AppendVertex, but it never goes through transaction.AddNewlyCreatedDBObject. The polyline, by contrast, is probably registered that way already. Newly appended vertices need the same registration so the transaction manages them properly. I keep the vertex in a local variable, append it, then register it with true. Test: the created polyline's vertices exist with the expected positions after the transaction commits.